When an editor button has FillBackground set, the background rectangle that DrawObject paints can differ from the bounds the rest of the button painting uses. The fill should cover exactly the button's own bounds, so that background and content line up.

In DrawObject, the argument is cast to EditorButtonObjectInfoArgs. When FillBackground is true, it fills a rectangle with the brush from BackAppearance.GetBackBrush before calling base.DrawObject. The rectangle comes from casting es back to ObjectInfoArgs and reading Bounds there. That upcast only matters if EditorButtonObjectInfoArgs hides Bounds with its own member. If it does, the fill uses the base-class value, while the rest of the painter probably works with the button's own Bounds. The likely result is a background that is offset or the wrong size. I still need to check how Bounds is declared on EditorButtonObjectInfoArgs.

The fix is to read Bounds straight from es, with no upcast. That makes the fill use the same rectangle as the button's other drawing code. If Bounds turns out not to be hidden, the change does nothing and just removes a confusing cast. Nothing else in the method needs to change: the FillBackground check, the brush, and the call to base.DrawObject stay the same. A test should draw a button with FillBackground on and assert that the filled area matches es.Bounds, especially in a case where the two Bounds values could differ.